On this tax form, picking a value in a row's combo box sometimes clears that row's cells or fills column 8 with the wrong value, because the handler reads text that is stale or not the chosen item's display value. Selecting an item should reliably fill column 8 from the chosen item, and clear the row only when nothing is selected.

The handler finds which row's ComboEditBox owns the sender. It then checks ComboBox.Text. If that is empty, it loops j from 1 to 10 to reset the row's cells. Otherwise it sets FindCell(8, i+1).Value from GetDataTableDESL(Text).ToDecimal(). The trouble is that Text is probably unreliable at this point. During a selection-change event on a bound combo, Text can still hold the previous value, or it may not match the display string of the item just selected. So the row gets cleared, or looked up with the wrong key.

I'll derive the value from the selection itself with GetItemText(SelectedItem). That returns the chosen item's display text, honouring DisplayMember, and returns an empty string when SelectedItem is null. The IsNullOrEmpty check therefore still treats "no selection" as the clearing case. I'm not reaching for SelectedValue because the lookup expects the display text. A test should select an item and expect column 8 to hold that item's lookup value, then clear the selection and expect the row's cells to reset.